Under Mono, the blur form does not cover the area it should. It comes up shrunk or mis-sized because of the frame Mono adds when ShowIcon is false, and because Mono scales the form by its font on load. The form should cover its intended bounds on Mono, just as it does on Windows.

The CreateParams override adds WS_EX_COMPOSITED so child controls are not repainted while the form moves. It leaves every other extended style as the base class sets it. On Mono, setting ShowIcon to false turns on WS_EX_DLGMODALFRAME even when the form has no border, and that extra frame shrinks the client area. I clear that bit in the same override so the window is created without it. Changing border settings in the designer would not help, because the flag is applied for ShowIcon false even without a border.

The second problem is that Mono rescales the form by its font during load. The periodic w_TimerUpdate path that normally repositions things never runs, probably because Mono never reports the process as responding. So I call UpdateLocations at the start of FormBlur_Shown, before the focus and preview logic, so the bounds are set once from the correct values. A test should check that the form's bounds after Shown match the target area on Mono, and that behaviour on Windows is unchanged.